When deserializing `ChangeGuildMemberAuthLevelAns` or `GuildAttendanceRewardListAns`, the `changeMembers` and `rewards` lists come back missing even though the message carries entries. The decoded answers should contain every member auth-level change and attendance reward that was sent.

In the repeated-field branches for these two messages, the serializer uses a local list, `tmpChangeMembers` or `tmpRewards`. When that local is null, it creates a new generic `List` and then loops over repeats of the same field number, adding items to the local. Nothing in these branches ever stores the new list on `instance`. So when the field starts out null, the items probably go into a list the instance never holds, and `instance.changeMembers` and `instance.rewards` stay null after reading.

The smallest fix is to assign the new list to the instance field at the point it is created, inside the null check. That way every later add, whether in this loop or when the same field appears again later in the stream, lands in the list the instance holds. Assigning it after the loop would also work, but assigning at creation covers all exit paths without extra code. If the field already holds a list, the local presumably reuses it and nothing changes. Other generated repeated-field branches in this serializer probably have the same gap and need to be checked.

A test should round-trip each message with several entries, including a field whose list starts out null. It should check that the list is non-null and holds every entry in order. It should also check that an empty repeated field leaves the list as it is.